When an invoice is updated and it is not on the current page, the invoice list adds it at the top as if it were new and counts one more result. It does this even if the invoice does not match the filters the user has set. Users then see invoices their filter should hide, and the result count is too high. An updated invoice should only appear this way if it meets the current filters.

The handler for database changes deals with an updated record whose id is not on the page. It looks the invoice up through XpoBuffer.InvoiceBuffer.QueryInvoice. It skips the invoice if none is found, or if Paging.ResultRecordCount is greater than _invoices.Count, since then the invoice might belong to another page. Otherwise it increases ResultRecordCount, makes room when the page is full, and inserts the invoice at the top. No check against the active criteria happens, so an update to a filtered-out invoice pushes that invoice into the view.

I want to test the invoice against the same criteria the page query uses. CreateCriteriaOperator probably builds those criteria, so I reuse it rather than repeat the filter logic. I evaluate them in memory with DevExpress's ExpressionEvaluator over the property descriptors of XpoInvoice, and skip the invoice when Fit returns false. Re-querying the database would cost a round trip for each change. The check sits with the other skip conditions, so a non-matching invoice changes neither the count nor the list. I still need to confirm that CreateCriteriaOperator handles an empty filter. The evaluator also has to resolve any property paths the criteria use against XpoInvoice. A test should update an invoice outside the filter and one inside it on a single-page result. Only the second should be added and counted.